In the inventory panel, the local array of TweenAlpha components gathered from MainBackground is named `tabackArray`. The name is cryptic and says nothing about what the array holds, so the two background-fade blocks are harder to read than they should be. It should get a clear, descriptive name. This is part of a wider naming cleanup across the panels and the level manager, and runtime behaviour must stay exactly the same.

In two places, PanelInventory fetches every TweenAlpha under MainBackground into a local called `tabackArray`. It then loops over the array, resets the tweens in one tween group and plays them forward. The first block uses group 2 and the second uses group 1. The name is an unclear abbreviation, so a reader has to look at the call to work out what it holds. I'm renaming it to `backgroundTweens` in both places, because the array holds exactly that.

Both locals live in separate method scopes, so giving them the same new name causes no clash. I'm keeping the logic as it is: the GetComponentsInChildren call, the loop bounds, the group checks and the ResetToBeginning and PlayForward calls are untouched. Pulling the two blocks into a shared helper that takes a group number is tempting, but that is a structural change and goes beyond a rename. The same cleanup renames `hitsToShow` to `scoreUpdate` in LevelManager and uses `otherContacts` in PanelHUD. There are no new tests to add. Checking that it compiles and that background fades still play when the panel opens and closes is enough.